In the generated Mission3 scene, the route's medium_01 blocks have an entry pad that starts Mission3 over again as if from free run. That breaks the mission while it is being played. Mission3's route should avoid such a block so the mission runs through to its end block.

The scene builder fills a BlockIdDependendSequence table from the route. Block 0 gets "checkpoint_01". Every other block alternates: even indices get "easy_01" and odd indices get "medium_01". The end block is always "easy_01". The medium_01 block has an entry pad that starts Mission3 from a free run. So when Mission3 itself places medium_01 on its route, the hero hits that pad partway through and the mission starts again.

The smallest fix is to keep the alternation for other missions and make every non-checkpoint block "easy_01" when id is "Mission3". I considered changing medium_01's pad. That would change the block for every mission that uses it, which seems worse than one exception here. A comment should say why Mission3 is special.

Alongside this, InitialSetup now sets hero.road rather than movementState.road, so the road's edge and bypass get armed. HeroFaceJumpState re-enters the first road so the face jump also sees it.

A test should check two things. Mission3's table holds no medium_01, and its first row is still checkpoint_01 when route[0] is 0. Other missions should still alternate easy_01 and medium_01.